Asking for any cutscene that is neither a Desert nor an end-game scene throws an exception, because no builder holds its script. That can crash the game, for example during start-up under the test host. Such an ID should instead play as a scene that does nothing and ends at once.

GetCutscene picks a builder by name. An ID whose name contains the Desert marker goes to _CutsceneMaster_GetCutsceneOfRegion_Desert, one containing "_EndGame_" goes to the end-game builder, and anything else throws "No cutscene is built for …". The other cutscenes' scripts are not in the code, so any caller that asks for one brings the game down. That matters now that the test host drives start-up to the main menu frame by frame, and more content is being stubbed with blank placeholders.

I could add a third branch per missing region, but there are no scripts to put in it. Instead I return a fresh Cutscene with iEndFrame set to 1, so it finishes right away, and bRemoveAllMonsters set to false, so a stub does not clear the level. The summary comment has to change to match. A test should request an unhandled ID, check that no exception is thrown, and check that the scene ends after one frame with monsters left in place.